The gacha prefab setup leaves some views incomplete. Each gacha view has a collection area, and the top view has a character preview and a lineup "try on" preview, but none of them get their controlling scripts. A built prefab therefore has dead collection panels and character views. The setup should attach these parts so the collection and character previews work in the generated prefab.

setupParts walks the views and, for each one, places the parts that scripts point at: the two ToggleGachaPlayMode switches under m_playButton and m_playOneButton. After the loop it places the top view's lineup (GachaPrizeListViewControl), the main banner, the title and the per-view scripts. Nothing is placed for the collection area under each view or for the two character views. Any view script that expects to find those components would probably get null. Because the prefab puts parts first and has the view scripts reference them, these components have to exist before the later wiring runs.

The collection control sits in every view, so it belongs inside the loop next to the play-mode toggles, at view + "/m_collectionControl/GachaCollectionControl". The two CharaViewControl instances exist only in the top view: one under m_charaView/GachaChara3DView and one nested under the lineup's GachaPrizeListViewControl. I place them once, after the loop and before the lineup part is fetched. I also update the summary comment. I still need to check that the view scripts actually pick these components up, and that part creates intermediate objects such as m_collectionControl. A test should build the prefab and confirm that every view has a GachaCollectionControl and that both CharaViewControl paths resolve.